In the subwoofer (bajos) view, the small box drawn for each sub does not sit where the sub really is. The plan and the level views both draw each sub from its plan outline, but this view places the box by other coordinates, so after a sub is moved or turned the box and the plan drawing can disagree. The box for each sub should span that same plan outline: back and front edges, two corners below the centre line and two above. Then all three views show the sub in the same place.

Right now the loop over `obvobex.numeromaximodesubbajos` sets the X of `cuadritos(i, 0)` through `cuadritos(i, 4)` from `subbajo(i).x` and `p1.x` to `p4.x`, each passed through `obvobex.ordenada` and `Math.Round`. The Y values are fixed: 150 for point 0, `150 + 4 * factorzoom` for points 1 and 2, and `150 - 4 * factorzoom` for points 3 and 4. The plan and the level take a sub's outline from `subbajo(i).imagen`, so those loose fields are probably not kept in step with the outline the user sees. That would explain the drift.

I could try to keep `x` and `p1` to `p4` up to date wherever `imagen` changes. It is simpler and harder to get wrong if this view reads the same source the other views read. So point 0 takes `imagen.ubicacion.X`. The lower pair takes `imagen.p(4)` and `imagen.p(2)`, and the upper pair takes `imagen.p(3)` and `imagen.p(5)`, following the Y layout that already exists. The corner order matters: if I swap an upper index with a lower one, the box crosses over itself. I'll note that mapping in the comment next to the existing note about round-half-to-even. `cuadritos(i, 5)`, the "cajita bonita" step, still reads `p5.x`. I need to check whether that point and the ones after it should also come from `imagen`, or whether they only pad the shape.

A test should place a sub, rotate or move it, open this view, and check that each of the five X values equals the rounded `ordenada` of the matching `imagen` point. Existing tests that sample pixels near the subs may also need their coordinates checked against the new placement.